Lobby ledger sync between host and clients has three faults. A client whose request goes unanswered keeps re-sending it instead of stopping after the attempt limit and telling the player. A stray chunk with the wrong count can spoil an incoming snapshot. A lobby message whose send fails is silently lost. Sync should give up cleanly, accept valid snapshots, and not drop outgoing messages.

In the tick, the fallback branch calls SendRequest whenever now reaches _nextRequest and never checks _attempts. So a client whose host stays silent can keep sending requests past MaxAttempts, even though the give-up path posts "No host ledger yet". I add `_attempts < MaxAttempts` to that branch. The CoopTests case should pin this down: after tapping REFRESH and waiting, it expects exactly four requests and the "did not answer after 4 attempts" log line.

In chunk handling, `_hash` is set when `_total != count || _hash == null`, and that runs before the count check returns. A chunk with a mismatched count therefore overwrites `_hash` and is then dropped, and every valid chunk after it is rejected as having mixed hashes. I move the count check first and set `_hash` only when it is still null. In the send loop, `_outbox.Dequeue()` runs before SendLobbyMessage, so an exception loses the message. Peeking, then dequeuing only after a successful send, keeps the message for a retry on the next interval, and the warn-once flag keeps the log quiet. A message that always fails will block the queue. That still needs a look, but it is better than silent loss, and leaving the lobby still clears the outbox.